Nothing checks that a TeSysT controller's Device view actually opens the way the FDT frame opens it. Today's tests stop once the topology is initialised. The path the frame takes after that is untested: the ActiveX, the topology dialog, its OK, then the identification panel and the controller's tabs. Under Mono this path breaks. I want an automated check that the dialog's OK leads to the identification panel and to the four tabs Monitoring, Parameters list, Faults and Diagnostics, each showing its proper TeSysT panel. That way a regression in any of these pieces shows up in the test run and not in the field.

The existing topology test starts the DTM with a simulated TeSysT device. It asserts that the CONTROLLER and EXPANSION identification attributes read "NO" and that IsTopologyInitialized is true, then releases the DTM in a finally block. It never asks the DTM for a user interface. So none of the following is exercised: the DeviceView function, the TeSysT.ActiveX prog id, the GUI manager that loads panel assemblies, or the tabs panel. I want a second fact in the same class that goes through the frame's real sequence and reuses DtmTests.StartWithTopology with a FrameDouble.

I do not want to hard-code the function id. I take it from GetFunctions(FUNCTIONS_REQUEST) by matching the Function element named DeviceView. From that I build the FDTFunctionCall for the engineering phase, check that GetActiveXProgId returns "TeSysT.ActiveX", and then hand the same call to a TeSysTHMIActiveX. The WinForms work has to run on a UI thread, so I wrap it in UiThread.Run from the ExtGUILibrary tests. I host the control in a Form sized 1100 by 800 so it has a real handle and layout. Pressing psButtonOK on the topology dialog should put an IdentificationPanel in identificationPanelContainer and fill tabControl with the four titles in order.

Several snags stand between here and a passing test. The GUI manager appends a panel's assembly name to the application base. The program's base ends with a separator, but the test host's base does not, so the path comes out wrong. I could change the GUI manager to join paths properly. But the program already behaves, so I would rather make the test host look like the program. I reach the AppDomainSetup through the non-public SetupInformationNoCopy property and set ApplicationBase to the base directory with exactly one trailing "/". This is reflection on a private member, which is fragile, and it probably deserves a look if the runtime changes.

Two fixes belong in production code. First, when the tabs panel removes a page that contains the ActiveControl, Mono makes its tab control active as the page leaves. It then reads the selected page at the old index, which no longer exists. So before removing the page I move ActiveControl to the tab control when the page contains it. Second, the GUI manager answers with no message for a panel that no views file names. UIComMessage then tries to binary-serialise null. It should instead hold empty data and give back null from Deserialize. Both changes keep the documented behaviour for ordinary messages.

The tabs panel loads a page's panel only once the selection message is handled. So after setting SelectedTab for each page I call Application.DoEvents before reading page.Controls[0].Controls[0]. Without that I would be reading a page whose panel has not loaded yet. Asserting titles alone would miss a page that shows the wrong panel or none, so the test compares the panel types. They are TeSysTCustomMonitoringPanel, TeSysTCustomParameterListPanel, TeSysTCustomFaultPanel and DiagnosticsListPanel, in tab order.

Teardown should mirror the frame. ActiveX PrepareToRelease must return true, then OnReadyToRelease is called, all inside the form's using block. The DTM's PrepareToRelease stays in the finally so a failed assertion does not leak the kernel. What the test pins down is the whole chain: the function id resolves, the prog id is right, Init succeeds, OK produces the identification panel, and exactly those four tabs carry exactly those panels.